In the list view's layout code, several local variables have names that say something other than what they hold. A variable that holds the page and sheet label height is named as if it counted visible buttons. A row index is named as if it were a colour. A flag that says whether the list has items is named as if it were always true. Anyone reading `UpdateView` and the row-visibility loop is misled about what the code computes. I want these locals to carry names that match their meaning, with no change in layout or behaviour, so the code is easier to maintain safely.

In `UpdateView`, the local `iVisibleButtons` never counts buttons. It is set to half of `m_rectSelectArea.Height`. When the area is shorter than `2 * iSCAN_TEXT_MIN_HEIGHT`, it becomes the whole height, and the sheet label is hidden. It is then used only as the `Height` of `m_labelPage` and `m_labelSheet`. So it is a label height, and the name points a reader toward the scroll buttons, which this block does not touch. I will call it `iLabelHeight`.

The layout method that follows has the same problem twice. First, `blTrue` is not a constant truth. It is `m_arraylistItems != null && m_arraylistItems.Count > 0`, and it decides whether `m_buttonsUp`, `m_buttonsDown` and `m_pictureboxScroll` can be shown once `iMaxItemsInView` is large enough. I will name it `blHasItems`, which makes the expressions `iMaxItemsInView > 0 ? blHasItems : false` read correctly. Second, `iColor` is the result of `m_arraylistArea.IndexOf(pictureboxItem)`. It indexes the parallel row lists: `m_arraylistButtons`, `m_arraylistDesc`, `m_arraylistActual` and `m_arraylistPopUp`. Added to `IndexFirstItemInView`, it also indexes `m_arraylistItems`. That value is a row position, so `iRow` fits. The nearby comment already says "the row's position in the area list".

I considered larger cleanups that the code seems to invite. One was pulling the row-visibility updates into a helper, and another was replacing the parallel lists with a per-row object. I am keeping this strictly to renames. The point is readability without any risk to layout, and a structural change would need its own review. Renaming locals cannot change what the code computes. The scope is small: each variable is local to one method, so no callers or other files depend on these names.

The same kind of cleanup belongs in the related files. In the button-area constructor, a local `Bitmap` is named `m_bitmapMiddle` even though the `m_` prefix marks fields in this codebase. It should become `bitmapMiddle`, and its null checks, `GetPixel` sampling and disposal in the `finally` block stay as they are. In the form setup code, the dialog-frame branch declares `iBorderWidth` from `a_form.Height` under a "control box" comment and never uses it. Removing that line and its comment takes away a misleading hint without affecting the form.

The edge cases I need to keep intact are all in the arithmetic and conditions, which stay the same. The label height remains `Height / 2` by default and the full height below the two-label threshold. The page label is hidden below `iSCAN_TEXT_MIN_HEIGHT`. The arrows and track depend on the `> 0`, `> 1` and `> 2` checks against `iMaxItemsInView`. The pop-up marker lookup still requires `iRow + IndexFirstItemInView < m_arraylistItems.Count` before it reads an item. I only need to make sure every use of each old name is replaced, so nothing is left pointing at a stale identifier. The compiler will catch any I miss.

Tests should confirm that behaviour is unchanged rather than test the names. For label layout, the comment's example is a 100×300 area, which should give both labels 50 tall and 150 wide. An area under 60 pixels should hide the sheet label and give the page label the full height, and under 30 both labels should be hidden. For the scroll controls, an empty or null item list should hide all three. With items, the up arrow, down arrow and track should appear as `iMaxItemsInView` exceeds 0, 1 and 2. For pop-up markers, a test should check that each row's marker follows the `PopUp` flag of the item at that row offset from `IndexFirstItemInView`.